When the DEM installer reads a configuration file that was edited with the config tool, it should pick up the instance name, the repository address and the manager service host from that file. Today this code finds those settings through its own separate set of paths and names, not the shared definitions the rest of the installer uses, so the two can drift apart. It should find them the same way the rest of the installer does. Settings that are missing or empty should still leave the existing values in place.

InitializeDemDataFromConfigFile calls ConfigurationFileSettingsHelper.GetNodeAttributeValue three times. For the instance name and repository address it passes a per-setting Constants value followed by Constants.ConfigValueXpath and Constants.ConfigValueName. For the manager endpoint it passes Constants.ConfigServiceModelClientEndpoint and Constants.ConfigEndpointAddress. CommandConstants already holds the connection string and manager endpoint paths, so these lookups duplicate them. I'll move all three onto CommandConstants. That means adding a shared appSettings location, an add[@key=...] selector for each of the two settings, and "value" as the attribute to read. I'll build the repository selector from RepositoryBaseUriSettingName so the key name lives in one place. The manager lookup moves to ManagerServiceEndpointLocation, which selects the client endpoint with contract='Provision', and EndpointAddressAttributeName. I'm choosing this over adjusting the old Constants values in place so that other code reading the same config can share one definition.

The argument order for the four-argument overload changes to location, then the node selector, then the attribute. I still need to check that the overload really treats its parameters that way, and whether the old Constants entries have any other callers left. The fallbacks stay as they are: an empty or missing value keeps Name, RepositoryServiceHost or ManagerServiceHost unchanged. The two host values still go through InstallationHelper.ParseServerFromUrl. A test should load a config with the InstanceName key, the repository key and a Provision endpoint, and check all three values. It should also use a config without them and check that the defaults survive.